The hardpoint and prefab selection helpers are hard to read and review. Their local variables carry names like num2, flag, list, list2, list3, text, text2, add2 and hardpointStrings2. A list called "flag" and three lists told apart only by a number make it tough to follow which names are candidates, which are occupied and which are blanks. I want these locals to say what they hold so the selection and blank-hiding logic can be understood and safely changed later. Behaviour must stay exactly the same: the same prefab, blank and mounting-point names for every input.

Today these routines work, but reading them means keeping a mental table of what each placeholder means. In the slot-picking loop, num2 is the digit parsed from the end of a matching name. In the hardpoint search, hardpointStrings2 and add2 are the current weapon group and whether none of its names is already used. GetFallbackSmallNames builds a list called flag, then narrows it to laser, machine gun or flamer names. GetComponentBlankNames juggles list (blanks for the location), list2 (names from groups that hold a used prefab), list3 (the group being scanned), flag (whether that group is used) and text/text2 (single names). The mounting-point lookup uses text for the slot suffix and text2 for each candidate. None of these names tell a reader that.

So the fix is a pure rename. num2 becomes slotNumber. hardpointStrings2 and add2 lose their suffix. The fallback list becomes narrowedNames. In the blank routine, list, list2, list3, flag and text become blankNames, occupiedNames, groupNames, isGroupUsed and weaponName. In the mounting-point lookup, text and text2 become slotSuffix and mountingPoint. In the blanks loop, text2 is used only to be added straight to the list, so I drop it and add the array element directly. That keeps the same order and the same values. I could also fold the repeated mechDef.Chassis.HardpointDataDef.HardpointData[i] access into a local, or swap the explicit enumerator for a foreach. Either would be a structural change, though, and mixing it into a rename makes the review harder, so I am leaving both alone.

The compiler is the main risk. C# rejects a local whose name clashes with one in an enclosing scope. Before I drop the "2" from hardpointStrings2 and add2, I need to check that any earlier hardpointStrings or add in that method sits in a sibling block, not one that encloses this loop. The same goes for weaponName, groupNames and slotSuffix against the names already there, such as term, array, prefabLocation and prefabHardpoint. The lambdas passed to RemoveAll capture apLaserStr, apMGStr, apFlamerStr, prefabLocation and prefabHardpoint. Those keep their names, so the closures stay the same. Only the receiver of RemoveAll changes name.

I am deliberately not touching behaviour. The slot parse still reads only the last character, and the existing comment already records what that means. Changing it belongs in its own change with its own tests. The ChassisLocations.All shortcut and the empty-list early return stay as they are. So does the rule that hides blanks containing the occupied prefab's location token and ending with its hardpoint suffix.

Nothing outside these methods should need editing. The method signatures and return values stay the same, and no other file has to follow. The comments mention the selection behaviour, not the old variable names, so they still hold.

A test should fix the current results so the rename is shown to be neutral. It should cover these cases. The lowest trailing digit wins between "_bh3" and "_bh1". The hardpoint search skips any group that holds a used name and records the name it returns. GetFallbackSmallNames returns the narrowed list when it is non-empty, and otherwise the original. GetComponentBlankNames returns every blank for All, and otherwise removes blanks that match an occupied group's location and suffix. The mounting-point lookup returns the first point whose name ends with the component's slot suffix.